When a pending day-data request for the rides map is cancelled, the map is told the day was cancelled. The server's answer may still arrive afterwards. That late answer should go into the day cache without appearing in the map. A later request for the same day should then be served from the cache and not sent to the server again.

The existing test only checks two things. After GetDayData and then CancelPendingGetDayData for the same car and day, the map gets a single cancelled entry for that day, and only one request has gone to the server. It does not say what happens when that request is answered anyway. The response may still be shown on a map that has moved on, or it may be thrown away so that the next visit to the day asks the server again. Either would be wrong. The answer is valid data and should be kept, but the caller it was meant for has gone away.

I am extending the test and renaming it to state that behaviour. After the cancellation I answer the pending request with a value of 3. Nothing new may reach the shown list. A second GetDayData for the same day must then show the cached value of 3, not flagged cancelled, and the server's request count must still be one. If the cache code does not do this yet, it will need to drop the cancelled callback while still storing the result.